The event dialog test sets up the server's title data by hand. It reads the bundled title-data.json, edits one key, creates the player's playfab folder and writes the file back. The online tests already do the same steps for the leaderboard event, and a copy of the player launch lives there as well. Each new test that changes title data or needs a mid-run step would copy this again. The tests should share one way to change the server's title data before launch, and one way to run the player.

Right now the dialog test parses the packaged PlayFab title-data.json with JObject and sets Data.EventDialog0 to a styled dialog script. It then creates run.DataDir/playfab and writes the result there, all inline. OnlineTests.LeaderboardEvent does the same read–modify–write, and the only difference is that it sets SpecialEventData.eventType to 1. OnlineTests also carries PlayInTwoParts, a near-copy of GameRun.Play that adds a device language and a callback between two batches of commands.

I'll turn LeaderboardEvent's body into OnlineTests.TitleData(run, Action<JObject> change). It does the read, runs the change, then does the directory creation and the write. LeaderboardEvent becomes a one-line call to it, and this test passes a lambda that sets EventDialog0. The dialog string stays exactly as it is, so the test pins the same behaviour: the Entry choice jumps to Shop, which opens with another choice. Once the inline code is gone, the System, System.IO and Newtonsoft usings in this file are no longer needed.

For the launch duplication, I'll fold PlayInTwoParts into GameRun.Play as the optional lang, between and rest parameters. With between set, Play sends the script followed by "wait 0" and reads output up to the "> wait 0" echo. It then calls between and sends rest followed by quit. Without between, the path stays as before: send the script and quit, read everything. The default offline flag is unchanged. This keeps a single process-launch path. The callers of PlayInTwoParts in OnlineTests probably need to switch to Play, and System.Diagnostics can go from that file.